When a project has no tender-side bill list, the tenderer still has to submit their own quotation list (报价清单) as both a PDF and an Excel workbook. Today that page does not reliably handle this pair. Both files should be uploadable from one page with two tabs. Each file should be copied into the working folder and recorded, and the PDF should be previewed. Either file should be removable on its own. The menu entry should show how many of the two files are still missing, because users rely on that badge to know what remains before they can build the bid.

The window hides the regular "GCList" menu item when the project settings say `haveZBGCList` is false. In that case the tenderer goes through the "GCList1" entry instead. I need that page to hold two independent uploads, a PDF and an Excel file, on a tab control named `FilesTabs`. Each tab has its own upload panel, remove button and file-name label. I still need to look at how the existing single-file pages use their `XmlFileDeal` slots so this page follows the same pattern rather than inventing its own storage.

My plan is to keep one "文件上传" action that works out which file it is dealing with from the selected tab. Tab 0 takes the PDF and records it in XML slot "99". Tab 1 takes the workbook and records it in slot "98". This is simpler than two separately wired upload flows. It also matches how the other pages appear to be driven by a single named button. Both files get copied under the working directory, resolved through `Tb`, and keep their original names. The PDF copy must be byte-identical, and only the PDF gets a `PdfPreview`. The labels `lb_FileName` and `lb_FileName1` show the stored names. Once the list exists, `GlobalSettings.haveTBGCList` should become true so later steps know a tender-side list is present.

Removal needs care. Removing one file must show only that tab's upload panel again, clear only that slot, and delete only that copied file, leaving the other upload alone until it is removed too. After both removals, both slots read empty and neither copy exists on disk. The preview must also go away. Otherwise a stale `PdfPreview` would keep pointing at a deleted file. The menu badge has to count missing files: null when both are present, "2" when both are gone. That means the badge refresh has to run after every upload and every removal, not only when the page is built.

The test should use non-ASCII file names, because those are the real names users upload. It should check, in order:
- the hidden "GCList" item;
- the slot-to-path mapping for "99" and "98";
- the PDF bytes;
- the single preview;
- both labels;
- the flag;
- the badge going from null to "2" after both removals, along with the panels, the cleared slots, the deleted files and the absent preview.